The console starts with only the Configurations tab, so there is no page for setting up the event sources: computer groups, computers and database servers. A Computers Groups page is wanted, along with a quick setup dialog that opens after the licence reminder when the show-at-startup setting is on. New users then get guided through their first configuration steps. The startup test should expect both.

The startup test polls the UI thread. It waits for the splash screen, then for the licence reminder, which it dismisses. Once the main window is up, it reads the toolbar tabs, the main menus, the File menu and the section count. It asserts that the only tab is "C&onfigurations". With the new event sources page, two things change at startup. A second tab, "&Computers Groups", appears. The page also opens its quick setup dialog, DQuickStartDialog, after the reminder, because ShowAtStartup is "1" in the test's settings. If the test keeps reading the toolbar while that dialog is open, it no longer checks the real startup order. It could also leave a dialog hanging when the test ends.

So after the reminder is gone, I have the poll require the dialog. Until it shows up, the poll keeps returning false. When it appears, I press its btnClose rather than calling Close() directly, so the real Cancel path runs. I record quickSetupShown so the dialog is handled only once, and I assert it afterwards, so a page that stops opening the dialog fails the test. Closing it saves the checkbox state. The checkbox was loaded from the same setting, so it probably stays "1". The tab assertion gains the new tab. The menu, File menu and the 17-section expectations stay unchanged. The configurations startup test needs to dismiss the dialog too.